The AH device view code in the diagram layer still names the network structure types through the old `PLC.Network.Structure` namespace: the node and rack notifier interfaces and the rack and module event argument types. Those types are now reached through `SolsaVel.Network.Structure`, so these references need to follow. The same applies to other diagram code that still uses `PLC.` names for operators, language strings and the Ini helper. The goal is for the device view to build against the `SolsaVel` names while rack and module event handling and the deferred unsubscribing behave exactly as they do today.

This part of the device view hooks the diagram into the node model. For the node it takes an `INodeInfoNotify` and subscribes handlers for added, removed, swapped, inserted and redrawn racks, plus redundant mode changes. Each handler marshals onto the UI through `diagramControl.SafeInvoke`. For each rack it picks an `IEntityRackNotify`: the rack's own notifier from `_nodeOperator.GetEntityRackNotify(rackId)`, or `GetRedundantRackNotify()` for the redundant rack. On that notifier it subscribes first-module-added, module-added, module-removed and port-state-changed handlers. Every subscription pushes an unsubscribe closure onto `_deferredUnsubscribeAction` with `AddFirst`. That closure holds the notifier only through a `WeakReference`, and it does nothing if `TryGetTarget` fails.

The problem is only the names. Every one of these types is written fully qualified as `PLC.Network.Structure.X`. The structure library is now referenced under `SolsaVel.Network.Structure`; other code already imports `SolsaVel.Network.Structure.Node`. So the old qualifications have to move to the new root. The logic around them needs nothing.

I'm keeping the fully qualified form and only swapping the root, rather than adding a `using` for `SolsaVel.Network.Structure` and shortening the names. The explicit qualification is the existing style here and in the sibling diagram files. Short names like `Network`, `Structure` or the event args could also collide with other imported namespaces; that is probably why the qualification was used in the first place. A one-for-one rename keeps the edit mechanical and easy to review.

Consistency is the main trap. Each `WeakReference<T>` is read back through `TryGetTarget(out T ...)`, so the generic argument in the local variable and the `out` variable type must both change together. The same holds for `Action<XEventArgs>`: it has to match the argument type the notifier's subscribe method expects, or overload resolution fails. If an `out` declaration or one `Action` still says `PLC`, the build stops, so I want none left behind in this file. The weak-reference behaviour must not shift either. A notifier that is already collected still means nothing is unsubscribed, and `AddFirst` still gives reverse-order teardown. The redundant-rack branch still uses the node's redundant notifier while `rackId` names the reacting container.

Other diagram files carry the same old names. `UserControl_Diagnosis` takes a `NodeInfoShell` and holds a `ModuleBase`, and its caption comes from `PLC.Language.UserInterface`. The online-mode classes use `PLC.Network.Operator.NodeOperator` and `NodeOperatorAH` and construct `PLC.Common.Utility.IO.Ini` with big5 and gb2312 encodings. All of these move to `SolsaVel` in the same pass. I still need to search the project for any remaining `PLC.` qualifications, including designer files and XML doc references, so nothing half-renamed is left.

Verification is mostly the compiler: a clean build with no `PLC.` symbols left is the real check. Beyond that, a test should pin down the subscription lifecycle. Adding, removing, swapping and inserting a rack, and adding or removing a module, should still reach the diagram. Running the deferred unsubscribe actions should detach every handler. If the notifier has been collected before teardown, running them should complete without error and without touching anything. That confirms the renamed weak-reference types still line up with what the notifiers hand back.